The cached grid of meshes is reused whenever width times height matches, even if the grid's shape has changed (for example, 100×50 to 50×100). The effect then draws with a stale layout. The cache should be rebuilt whenever the width or height changes.

GetMeshes keeps a static array of meshes and decides whether it can reuse it from HasMeshes() and currentTris, the product totalWidth*totalHeight. Two different grids with the same cell count pass that check. Swapping 100×50 for 50×100, or any other resize that keeps the product, returns meshes built for the old dimensions. The per-cell positions or UVs were probably laid out for the old width, so the result is wrong. The root cause is that the cache key loses information.

I'm adding a static currentWidth, storing it next to currentTris when the meshes are rebuilt, and requiring it to match before reuse. Width plus product pins down height as well, so there's no need to store height separately. Resetting the cache every call would work but would throw away the caching. The meshCount calculation and the 21666-triangle split stay the same. A test should call GetMeshes with two grids of equal area but different shape and check that it returns a new array. Repeating the same dimensions should still return the cached one.